The operation log page opens empty: it only has the members the main window uses and never shows any entries. Users want it to list their own account's logged operations, newest first, with time and content. Without this, recorded actions such as deleted or cancelled pending messages cannot be reviewed.

Today the only coverage of the operation log is a bll test, OperationLogIsKept. It calls LoginCheck.InsertOperateLog and then reads T_Log directly through SqlHelper, which is the only reason that test file imports dal. Once the page actually shows the log, the meaningful check moves to the UI tests. There a test inserts entries for the current user and one for a different user, opens the page through the main window's label20 click, and asserts the grid holds only the current user's two rows, newest first, each formatted as "yyyy-MM-dd HH:mm:ss" followed by the content.

That UI test also covers what the removed test checked, that the write is kept with the user, time and content. So I drop OperationLogIsKept and the now-unused dal import rather than keep a test that reads raw SQL. For the read path, I order by AddTime descending with Id descending as a tiebreak, so two entries with the same time still come out in a stable order.